The rule for what counts as a playing bullet-whiz sound is written out twice: once in the test's audio check and once in the host's status line. If one copy changes and the other does not, the test and the reported "whiz=" count can silently disagree. A single shared definition is wanted.

Right now the test for "Suppression/Audio/Bullet whiz sounds" builds its own list. It searches every AudioSource, keeps those whose name starts with "whiz" and that are playing, and expects two of them. The host's status string runs the same FindObjectsOfType filter again, only with Count, to report "whiz=". The two copies are identical today, but nothing keeps them in step. A rename of the whiz prefab or an extra condition would have to be made in both places.

I'll add a static helper on the host next to Find<T>. It returns the playing whiz sources as an array, and the status string and the test both use it. An array fits the test, which needs Length plus Single to pick out the near and far sources, and the status line only needs Length. Cost doesn't matter here because this is test and diagnostic code. The test should keep pinning down exactly two playing whiz sources, the far one at (8, 1.6, 0), and the near one being louder.